The EIP object extension dialog has three problems. First, if I extend the DLR object (class 0x47) while DLR is enabled on a device and later disable DLR, reopening that device's extension no longer shows the DLR object. My extension of it can't be viewed or edited. Second, the instance-service and attribute-service Remove buttons stay enabled when the selected list is empty. Third, Clear Extensions doesn't return the lists to the plain base objects: added services and attributes remain visible. All three should behave correctly, with tests.

Right now the EIPobjExtForm constructor builds its working map as new EIPobjectMap(true, DLRenabled), using the device's current DLR setting. It then merges the extension into that map. Once a device's DLR flag is turned off, the base map has no class 0x47. An extension that adds, say, service 0x10 to an attribute of DLR instance 1 then has no object to attach to. The user can't select it, and the saved extension data can't be seen or edited. I want the map to include the DLR object whenever the extension actually extends it, even if the device no longer has DLR enabled. So the byte passed to EIPobjectMap becomes 1 when the extension touches the DLR object, and the device setting otherwise. I need to check that a query on EipObjectExtension for "extends the DLR object" exists and does what I expect, or provide one. I'm choosing this over forcing DLR on always, because a device without DLR and without a DLR extension shouldn't suddenly show class 0x47.

Clear Extensions has its own bug. It empties ext.instExts and ext.newAttribs, then calls AddExtensionsToObjectMap(this.ext) on the same objMapWorkingCopy. The comment says "clear map with extensions", but nothing takes the extension entries back out of the map. An instance service like 0x4B or a new attribute 20 stays listed after clearing. The fix is to rebuild objMapWorkingCopy from the base map before re-merging the now-empty extension. That needs the device's DLR setting, which the form doesn't keep today, so I'll store the constructor's DLRenabled argument in a field. Clearing should use the real device setting, not the forced one. Once the extension is gone there's no reason to keep the DLR object for a device without DLR. Replacing the map object also means the attribute service lists built against the old map have to be revalidated. ValidateAttribServiceLists seems to be the existing routine for that, but I should confirm it works against the fresh map.

The remove buttons have a simpler cause. The instance selection handler sets InstServLB.SelectedIndex to 0 only when the list has items. Likewise, AttributeLB_SelectedIndexChanged selects the first AttribServLB entry only when one exists. With an empty list, no selection event fires, so whatever Enabled state was left from the previous selection stays. Adding an else branch that disables InstServRemBut or AttribServRemBut is enough. The non-empty path still selects item 0, which presumably re-enables the button through the list's own handler.

Edge cases: a QoS instance with no services must show a disabled instance-service Remove button. It must do so even right after I added 0x4B elsewhere, which left the button enabled. A freshly added attribute has no services, so its Remove button must also be disabled, even when the previously selected attribute had 0x10. For the DLR case, the reopened form should merge the extension's service into the base list, giving both the base 0x0E and the extended 0x10. Committing should still store only 0x10 in the extension.

For tests, I'll add small helpers that select a class by its displayed string and an instance by index, and that read the items of a named list box. One test saves a DLR attribute service extension, clears DLRenabled on the device, reopens, and checks the displayed services and the committed attribExts. Another checks both Remove buttons' Enabled states after the sequences above, answering the confirmation boxes with Yes. A third adds an instance service and an attribute and then clears extensions. It checks that instance 0 of class 0x01 is back to the base service 0x01 and attributes 1, 2, 3, 6, 7, and that committing leaves EIPexts empty.